When dragging items into the worship schedule tree, two things misbehave. First, the drop target only reliably accepts data types that were set explicitly through AllowedDataTypes, so relying on the built-in defaults (UI elements and text) doesn't work. Second, after an item is highlighted during a drag and the drag leaves, its background is not restored to what it was before. Default drops should work and highlights should clean up properly.

The drag-drop helper keeps a `_datatypes` array whose defaults are `typeof(UIElement).ToString()` and "Text" in their original casing. DragOver compares against lowercased formats, and values assigned through `AllowedDataTypes` are lowercased, so only those match reliably; the defaults can miss. I'm lowercasing the defaults at the field initializer so both paths agree. Lowercasing inside DragOver is the other option, but the existing convention already stores lowercased values, so fixing the initializer is the smaller change. The highlight bug is a field mix-up. On drag-over, for direct children of `_dropTarget`, the code saves `ctrl.BorderBrush` into `_oldBorderBrush` but paints the highlight on `Background`. On leave it assigns that saved border brush to `Background`. So the original background is lost and the border brush ends up as the item's fill.

I'll rename the field to `_oldBackground`, save `ctrl.Background` before painting, and restore from it. `_oldBorderThickness` stays as it is. The Parent check still limits this to direct children, so nested items are not touched. One edge case to look at: a second drag-over before the leave would save the highlight colour as the "old" background. It's probably worth checking whether DragOver fires repeatedly on the same item. Tests should confirm that a default UIElement or text drag is accepted without setting AllowedDataTypes, and that an item's Background after enter and leave equals its original value.